The bean wrapper structs in Beyond.Cfg, such as WeaponBreakThroughDetailList, WeaponTalentDetailList and Gem2TermData, are sealed in one declaration each. Extra members cannot be added to them in a separate source file without editing the declarations themselves. They should allow that, while their current behaviour and layout stay exactly as they are.

Right now WeaponBreakThroughDetailList, WeaponTalentDetailList and Gem2TermData are plain public structs implementing IBeanWrapper. Each one holds a static readonly Creator delegate built from _Create. Many sibling wrappers elsewhere in Beyond.Cfg are declared the same way, including the weapon basic and upgrade wrappers, the tower defense rows and the text rows. Because none of them is partial, any helper member has to go into the same declaration. Subclassing is not an option for structs, and extension methods cannot add fields or reach private members like m_bean.

Adding the partial modifier fixes this and leaves the members, the interface and, where present, the StructLayout and FieldOffset attributes untouched. I apply it across the sibling wrappers too, except WeaponAttriModifier and WeaponUpgradeSum, so they stay consistent. The risk is low, but any second partial part must not add instance fields to the explicit-layout structs without offsets. A build check is enough to confirm that the existing users of Creator still compile.